The overtime limit verifier sums hours in two loops, and both loop variables are named `iii`. The name says nothing about what is being iterated, and reusing it for two different types (overtime registrations and extended work days) makes the summation logic hard to follow and review. Give these variables names that describe what they hold, and keep the behaviour exactly as it is.

The verification method builds `czasWeryfikacji` in three steps. First, it loops over `RejestracjaNadgodzin` entries from `timeTrackingModule.RejNadgodzin.WgPracownik` for the employee, filtered by `rowCondition`, skipping the current registration itself. Next, it loops over `DzienPracyExt` records from `KalendExtModule` whose `NadgodzinyDoLimituRocznego` is not zero and whose host date is at most the last day of the registration's month. Last, it adds `rejestracja.Czas`. Both loops use `iii` as the variable name, so a reader has to check the declared type each time to tell whether `.Czas` or `.NadgodzinyDoLimituRocznego` is being read.

I'm renaming the variables to `nadgodzinyWgPracownika` and `dzienPracyExt`. These names follow the collection and the type each loop walks. I'm leaving everything else alone: the filters, the `Where(x => x != rejestracja)` exclusion, and the order of the additions. Each variable is local to its own loop, so nothing outside the method is affected and no callers need to change. Because this is a pure rename, any existing tests of the verifier should keep passing without changes. It's still worth running the ones that check the limit boundary and the exclusion of the current registration, to make sure the total stays identical.